In the battle array hero selection list, reaching the last page, or any middle page, and refreshing shows the wrong heroes. The slots start from the beginning of the hero list instead of the page window actually being shown. The list should show the heroes that match the current page, including when there is only a single page.

This refresh routine clears the headmaps with remove_unuse_headmap, then refills them with set_page_value over a slot range. On the last page it fills two pages' worth of slots, on the first page a different range, and otherwise three pages' worth. But the last-page and middle branches give no data offset. So the slots are probably filled from the start of the hero list, not from the page before NowPage. There is also a clash when NowPage equals TotalPage and both are 1. The last-page branch catches that case first, so the first-page branch never runs for a single page.

My fix is to require NowPage != 1 for the last-page branch, so a single page falls through to the first-page handling. Both the last-page and middle calls will then take the offset (NowPage - StartPage - 1) * max_hero_num_per_page. I still need to check that set_page_value has an overload or default for this third argument. I also need to check that StartPage fits this formula as the windows slide.

Tests should cover a single page, the first page, a middle page, and the last page. Each should show the right heroes in its slots.